Editing the start or stop frequency so the span falls under the device's minimum span can push the range outside the device. A start near the top pushes the stop past the maximum, and a stop near the bottom pushes the start below the minimum. These edits should be refused and the previous range kept. Separately, unchecking the generation lock before any frequency set exists, when generation fails, should show only the intermod error.

In the start-edit branch, when dSpanMHz drops below Device.MinSpanMHz, the room check adds the minimum span to dStopFreqMHz and tests it against Device.MaxFrequencyMHz. The stop is then placed one minimum span above the start, though, so the check looks at the wrong frequency. A start near the top passes and the stop lands above the device maximum. The stop-edit branch mirrors this: it subtracts the minimum span from dStartFreqMHz, but the new start is derived from the edited stop, tempStop. Checking the value the new bound is actually computed from fixes both. When there is no room, Settings keeps the last range and the controls are rewritten, so the edit is undone.

OnGenerateAndDisplayFrequencySet calls OnGenerateFrequencySet and then composes a message. If generation fails before any set has been made, the error has already been shown and smartImdFreeTxs is still null. Composing the message then probably fails or shows a stray window. Returning early when smartImdFreeTxs is null avoids that. I don't clear it on a later failure, so an existing set can still be displayed. Tests should cover two things. Editing the start to 958 and then the stop to 2 should leave the range at 568–572, with the controls restored. On a fresh panel where generation fails, unchecking the lock should leave the lock unchecked and open exactly one "INTERMOD ERROR" window.